Button floors are not handled consistently. The drawing code, the button-satisfaction check and the debug text view each test a different floor type when they mean "this is a button". So buttons can be drawn wrong or not at all, the puzzle's "all buttons covered" state can be worked out from the wrong floors, and the text dump marks the wrong tiles. The draw path for the player block during a break animation also checks a ticket kind that probably does not match the one blocks are drawn with. Buttons and blocks need to draw and behave correctly again.

In the draw code, `DrawOrEnqueueFloor` treats a floor as a button when its type is `Floor.FloorType.Normal`. `DrawThisTicket` then uses the same test on quick-anim button tickets to pick the flag passed to `DrawButton`. Elsewhere, `World` decides `ButtonsSatisfied` and resets `AnimT` for floors of type `Exit`, and the text renderer prints "_" for `Plain`. Three different members all mean "button", so at most one can be right. I am standardising on `Floor.FloorType.Button` in all of them. That name says what it means, and the world logic around it (a block with a sublevel must sit on it) is clearly button logic. Alongside this, `Hub` now iterates `World.floors` as a `List<Floor>` instead of an array.

The block ticket checks have a similar problem. The break-animation hook sets `blockXFrom` when `Break.breakT == 0` for the player's block at depth 1. That hook, the early return after it, and the dispatch to `DrawBlock` all compare against `DrawTicketType.Block`. I'm switching all three to `DrawTicketType.BlockBacking`, which is probably the kind the block tickets are enqueued with. I have to change all three together. If only the dispatch changes, the break hook stops firing; if only the hook changes, the early return skips the rest of the block handling. Before settling this, I still need to check where block tickets are created.

In `DrawThisTicket`, a button floor now gets the `false` flag and anything else gets `true`, so the mapping stays the same, just keyed on the right type. Other references to the old floor members probably need the same review. Tests should pin down that a level with button floors draws them in both normal and quick-anim styles, that `ButtonsSatisfied` is false when a button is empty or holds the player, that the text dump marks button tiles with "_", and that a break animation starts from the player block's position.